When the contractor dictionary is opened from the menu and no category K header exists for it in XNagObEw, pressing "Dopisz" still opens the add dialog. The user then enters a contractor that is saved under an empty dictionary and never appears in the list again. Instead, adding should be refused with a message that names the missing category K, so the user knows what to set up first.

When the user picks "Słownik kontrahentów" from the menu, the code opens the window, and "&Dopisz" goes straight to the FrmXSlKthCechyOgolneDM dialog. It does not check whether the category K header exists in XNagObEw for the dictionary. If that header is missing, the dictionary code the new contractor gets is probably empty, so the record is saved under '' and never shows up in the list. Where the dictionary code is read is something I still need to check in CntrlXSlKth or FrmXSlKth. The fix belongs in the add path. Before the dialog opens, it should check that the category K header is there. If it is not, it should show a message containing "kategorii K" and not open the dialog. I would rather guard at that point than hide the button, because the user then gets a reason, and the dictionary can still be browsed.

The test removes the XNagObEw rows for the TKK test dictionary. It opens the window through the menu and clicks "&Dopisz" from a timer. Any message box is caught and collected with Ekran.ZamykajKomunikaty. The test checks two things: that FrmXSlKthCechyOgolneDM never appeared, and that a message mentioning "kategorii K" was shown. The timer closes the dialog if it does appear, so a regression fails the assert instead of hanging the test. Restoring the deleted header rows probably falls to the fixture's setup.